The open-item report tests carry their own private routine for typing into a grid cell, which duplicates the shared typing helper that the other UI tests use. The shared helper only accepts state grids, so these tests, which work with plain VGrid controls such as the document-type and tax-code grids, cannot use it. The two open-item tests also repeat the same steps to reach the page with those grids, and one of them skips pumping the message loop after switching tabs. I want one typing path for all grids and one consistent way to reach the open-item grids, with the tests asserting exactly what they assert today.

Today the two open-item tests, DocumentTypesAndTaxCodesInTheGrids and the one that types DE7 and saves, each open the OpenItems definition, run DetailAction, look up OpenItemTabSheet, and select it on its parent TabControl. The first test then calls Application.DoEvents before asserting that SaveAction is still disabled; the second does not. Both then type into VGrid cells through a private TypeCell(grid, row, text). That routine always targets column 0: it makes the cell current, calls BeginEdit(true) only when the grid is not already in edit mode, writes the text into EditingControl, calls EndEdit, pumps the message loop, and returns whether the edit ended.

The shared Ui.Type(grid, col, row, text) already does this job for the rest of the suite and is documented as typing as a user does, returning false when the cell cannot be edited. Its comment says the grid edits on enter, so selecting the cell may already have started the edit, which is the same concern TypeCell handles with its IsCurrentCellInEditMode check. The only thing keeping these tests off it is the parameter type, VStateGrid. I'll widen it to VGrid. That is probably safe for existing callers if VStateGrid derives from VGrid, but I still need to confirm that, and confirm that the body of Ui.Type only uses members VGrid has: CurrentCell, Rows, edit mode, the editing control, EndEdit. If the body reaches for something specific to state grids, widening will not compile and I'll have to reconsider.

I could instead keep TypeCell and just tidy it, but then there are two typing helpers that can drift apart, and the private one is hard-wired to column 0. Calling Ui.Type with an explicit column of 0 keeps every call's meaning the same: AR, XX and GS in rows 0 to 2 of DocumentTypeGrid, and DE19, ZZ9 and DE7 in TaxCodeOIGrid. After that TypeCell has no callers, so it goes. The FindControl-style search just above it stays as it is.

For the repeated setup, I'll add a small private static method in the test class that opens OpenItems, runs DetailAction, selects OpenItemTabSheet, calls Application.DoEvents and returns the form. Both tests then start from the same state. The second test gains the DoEvents it was missing. That should only make it steadier, since the tab's controls get a chance to lay out and bind before the grid is touched. The comment in the first test saying that showing the page changes nothing stays in front of the SaveAction assertion, because the check still holds after the helper returns.

One edge to watch is whether Ui.Type pumps messages after ending the edit the way TypeCell did. Assertions such as the description in column 1 reading Rechnung or Gutschrift right after typing may depend on that. I need to read the rest of Ui.Type; if it does not pump, those reads could see stale values. The removal step selects a cell with SelectCellAt and does not go through either helper, so it is unaffected.

The tests themselves pin down the behaviour. Every Ui.Type call must return true, the descriptions must resolve, the order after removal must be AR then GS, the saved filter must hold those document types, and SaveAction must be enabled after DE7 is typed. If all of these pass unchanged, the widened helper behaves on plain VGrid just as the private routine did. Running the suites that already use Ui.Type on state grids checks that widening the parameter did not change anything for them.